When this view model is disposed, it drops its autopay and other sub-service lists but never disposes the child sub-service items. Those items should be cleaned up along with the parent. Also, reading BillerCategory should not throw when there is no sub-service.

Right now OnDisposed only nulls autoPaySubServices and otherSubServices and clears isReady, so the empty flags read false again. The items in those lists are disposable view models, and they are never disposed. Whatever they hold stays alive after the parent goes away, probably subscriptions or handlers. I'll walk each list and dispose every item before the references are dropped. Either list can still be null if the view model is disposed before it becomes ready, so each loop needs a null guard. Only after the loops do I null the fields and reset isReady, which keeps the existing flag behaviour the same.

BillerCategory currently dereferences subService directly. It can be read through bindings on a model where subService is null, which would throw. I'll return default(Models.BillCategory) in that case rather than adding a nullable type, so existing bindings keep the same type. A test should dispose a ready instance and check that every child item gets disposed. It should also dispose a never-ready instance without throwing, and read BillerCategory with a null subService to get the default.